Polygon2d is only a shell today. Its constructors ignore their arguments, Count is always zero, and the indexer, signed area, point-in-polygon test and enumeration all throw NotImplementedException. Anything that turns a shape's loops into 2D polygons, walks their vertices or asks whether a point lies inside them fails at once. I want Polygon2d to be a working closed loop of 2D points, stored without a repeated closing point. It should support a regular polygon built from a diameter, edge count and center, a counter-clockwise-positive signed area, and an inside test that counts the boundary, within a tolerance, as inside.

Right now Polygon2d declares its members but does nothing with them. The three constructors have empty bodies, so Points stays null. Count is a get-only auto-property that nothing sets, so it stays zero. Every method throws NotImplementedException. Shape2d exposes Fill2d and Holes2d as Polygon2d values, and its Intersection walks each loop with Count and the indexer. Its IsPointInside probably defers to the polygon's test as well, so the 2D clipping path cannot run until this class is real.

I keep the class a thin wrapper over a Point2d array. The array passed to the constructor is kept, not copied. Count reads Points.Length, so assigning Points later stays consistent. Polygon3d copies into a list because it filters near-duplicate points on Add. Polygon2d has no such rule, and a settable array property already hands its storage out, so copying would buy nothing. Enumeration returns the array's own enumerator. The parameterless constructor sets an empty array rather than null, so Count and the loops work on an empty polygon. The regular-polygon constructor puts numberOfEdges points on a circle of radius diameter / 2. They run counter-clockwise, and the first one lies on the +X side of center. That matches the sign convention below, so such a polygon has positive area.

GetSignedArea uses the shoelace sum over consecutive vertices, wrapping from the last back to the first, and halves it. That makes a counter-clockwise loop positive, which is what Polygon3d's Newell-based area promises for an XY loop. For IsPointInside I use the even-odd crossing test along a horizontal ray towards +X. Before the crossing test, each edge goes through Line2d.IsPointOnLine with the given tolerance, and a hit returns true right away. This gives the "boundary counts as inside" rule and avoids the usual instability of ray casting on edges and vertices. A horizontal edge never reaches the division, because (a.Y > point.Y) != (b.Y > point.Y) is false when both ends share a Y. Winding-number rules are an option, but even-odd is enough for the simple loops that Shape2d holds, with holes handled separately.

On edge cases: an empty polygon gives area 0, and IsPointInside returns false because the loop never runs. A zero edge count in the regular constructor gives an empty array, while a negative count would throw when the array is allocated. I still need to check how IsPointOnLine behaves on a zero-length edge, which repeated vertices would produce. The using directives for serialization and the mesh and collection namespaces go, since nothing here refers to them.

Tests should pin down several things:
- A unit square has area +1 counter-clockwise and −1 when reversed.
- A regular polygon has the right count, its first vertex at center plus the radius along X, and positive area.
- The inside test says true for the interior, false for the exterior, and true for points on an edge or vertex within the tolerance.
- Enumeration yields the points in stored order.
- Count follows a reassigned Points.